Renaming a folder under the watched image directory does not rename it in the cloud bucket; the service logs "云端重命名失败" instead. The rename handler hands the parent folder, old name and new name to the cloud rename call in the wrong order, so the cloud copy falls out of sync.

In onfrename the directory rename goes through CloudUtil.fileRename with conf.BucketName, then oldName, newName, folderPath. The summary comment documents that same order, old name, new name, parent folder, so the comment and the call agree with each other. The fileRename signature probably takes the parent folder before the two names, though I still need to confirm that. If so, the folder path ends up in the old-name slot and the rename cannot succeed, and the handler falls through to the log line. I'll move folderPath ahead of oldName and newName at the call site and fix the comment to match. Changing the signature to fit this caller would be the wrong fix, because other callers may already rely on its order, and I still need to check them.

The trimming of names, as in onrename, stays the same, and so does the rule that no sync list is touched. A test should rename a nested directory and check that fileRename gets the bucket, the parent folder, the old name and the new name in that order. A second case should cover a directory directly under the watched root, where the folder path may be empty.